Copying node subtrees and recalculating formulas in the tree editor gives wrong results. When a user copies a node, its children often fail to match their copy source, so they are treated as new or mapping nodes instead of being copied. Consolidated-company nodes get attached under the wrong parent. Formula validation and recalculation also miss nodes, or pass the wrong identifiers to the values procedure. Children should match their copy sources, consolidated companies should go under the right parent, and every node with a formula should be validated and recalculated using its database id.

Right now, when I walk `node.Children`, a child counts as "to be copied" only if some entry in `vm.NodesToCopy` has a nested node whose `TemplateId` equals `child.Id`. That ties matching to template ids and database ids. A freshly pasted child has no stable `Id` yet, and the copy source's children need not carry a matching `TemplateId`, so the match fails and the child drops into the mapping or new-node branches. The client assigns `ClientId` to the pasted node and to its source entry, and that is what actually links them. So I'll match on `a.ClientId == child.ClientId`. I'll use it in both the `Any` check and the `FirstOrDefault` that picks `copyNode`, and also in the second loop further down, which has the same check. The sibling service resolving copies by `MasterKey` is moving to `ClientId` as well, which keeps the two paths consistent. One edge case still needs a look: two `NodesToCopy` entries sharing a `ClientId`. `FirstOrDefault` would silently pick one of them, so I should check that client ids are unique per request.

For consolidated companies, the parent is currently chosen by `FinalAccount == cc.ThyTypeId`. That compares a final-account code with a type id, which is not the relationship we want. The intended parent is the node already saved for the company's parent, so I'll match `ConsolidateCompany == cc.ParentId`. The existing fallback to `n` stays for top-level companies whose parent has no node in `nodesToSave`.

In the formula path, nodes are filtered on `FormulaItems != null`. After `PrepareNodeFormulasToSave`, I'm not sure `FormulaItems` is reliably populated. The signal that holds is a non-empty `Formula` string, so I'll filter on `!string.IsNullOrEmpty(a.Formula)` for both the invalid-code loop and `DestinationNodes`. `DestinationNodes` currently sends `ClientId`s to the node-values procedure, which works on database ids, so it should send `a.Id` instead. I'll need to confirm every node reaching this point has already been saved and has a real `Id`. An unsaved node with id 0 would pass a bogus destination.

Tests should cover several cases. A pasted subtree whose children carry matching `ClientId`s but no template link should be copied, not mapped. A consolidated company with a parent node in the batch should attach to that node, and one without should attach to `n`. A node whose `Formula` is set but whose `FormulaItems` is null should still be validated and should appear in `DestinationNodes` by its `Id`. A node with an empty formula should be excluded.